The device modifier and the desktop factories need to work with a device through the device factory interface. They must place articles into slots, plug existing articles, free a slot, remove an article, and add an article together with its accessories, once or several times in a row. They also need to read and set the device's property infos. Today the interface offers none of this, so these callers cannot be written against it. In addition, every factory must implement a rack-and-slot overload, even for devices that have no racks. Rack-less factories should get sensible behaviour without extra code.

The base factory currently declares AddArticle(mlfb) and AddArticle(rack, slotName, mlfb) as abstract. Every subclass has to supply both, including factories whose device has no racks. For those, the rack overload can only ignore its rack and slot name. The base has helpers such as GetCreatedArticle and an AddAccessories routine, plus a SetDevice hook. Slot handling and property infos are not part of the base or of the factory interface. That interface ends with SetDeviceProperty, so callers working through it cannot place an article into a slot, plug an existing one, clear a slot, or get an IPropertyInfo.

I am adding the missing members to the interface, and the base class has to fulfil them. I could make them abstract, but then every existing factory breaks and rack-less ones would repeat trivial bodies. Instead, the base defines them as virtual with rack-less defaults, and rack factories override what differs. AddArticle(mlfb, slot) and the old rack overload fall back to AddArticle(mlfb). That overload becomes virtual rather than abstract, so subclasses that already override it stay valid. PlugArticle(article, slot) calls FactoryHasDevice, which probably guards that a device is set. It then plugs only when a slot is given, so without a slot the article stays where it is. PlugArticle(article) looks for the slot through a protected NextFreeSlot, which returns null in the base. This makes the hook the single place where rack factories teach the base about free slots. GetProperty returns null by default. SetProperty throws an ArgumentException with "Invalid PropertyInfo." because a device without property infos cannot accept one.

ClearSlot asks the slot for its plugged article through the graph, unplugs the slot, and then removes the article via Remove. Remove delegates to SolutionGraphHelper.Remove. Both return quietly on a null slot, an empty slot or a null article. The Slot methods used here (Plug, PluggedArticle, Unplug) probably come from the model extensions namespace, so that using directive is needed. I should check that those extensions take the graph in the order I call them.

The accessory variants add the article and then attach the accessories only when an article came back. A null accessory list counts as empty. The multiple variants build the accessory list once, so a lazy sequence is not enumerated again for every copy. They also return a materialised list, so the articles exist even if the caller never iterates. In the slot variant, the first article goes into the given slot. After each placement the next slot is NextFreeSlot(slot, mlfb). When that returns null, the remaining articles go through the slot-less overload. For rack factories, I need to check what AddArticle(mlfb) does in that case. A negative count throws from the list or range constructor rather than producing an empty result.

Beyond the interface itself, the rack factories need overrides for AddArticle(mlfb, slot), NextFreeSlot, and GetProperty/SetProperty where their devices carry property infos. I also need to check whether any subclass already declares a member with one of these signatures without override, since that would now hide the base member and produce a warning.

Tests should cover a rack-less factory. AddArticle(mlfb, slot) and the rack overload should land the article on the device. PlugArticle with a null slot should return the article unchanged. ClearSlot on an empty slot should do nothing. GetProperty should return null, and SetProperty should throw. For a rack factory, ClearSlot should both free the slot and remove the article from the graph. The slot-based multiple variant with count three should fill consecutive free slots. Accessories should be attached to each copy even when passed as a one-shot sequence.